The subscription customer invoice entity's JobInvoices navigation property is typed against a JobInvoice that lives outside the subscription namespace (WorkBook.JobInvoice). It is not the JobInvoice entity that the subscription services load and track. The "SubsCustInvoice_JobInvoice" association therefore probably cannot resolve against the invoices actually loaded into the subscription context, or the code fails to build once that outer type is gone. The navigation should point at the subscription JobInvoice entity, so that a record's invoice (matched by InvId to InvoiceId) is found and kept in sync like the other subscription associations.

Today this entity, probably SubsCustInvoice given the association name, holds an EntityRef of WorkBook.JobInvoice. It exposes that as JobInvoices. The getter lazily builds the EntityRef with FilterJobInvoices, and the setter reads the old value through the property before validating and relinking. The filter matches entity.InvoiceId against this.InvId. All of that logic is sound. The problem is the type. The JobInvoice entity being extended in the same namespace, WorkBook.Server.Services.FinanceAdministrator.Subscription, is what the client context tracks. An EntityRef bound to a different type will never see those instances.

I keep the logic as it is and change only the type, at five places: the field, the property, the EntityRef construction in the getter, the previousValue local in the setter, and the filter's parameter. The neighbouring files spell every associated entity type with the full WorkBook.Server.Services.FinanceAdministrator.Subscription prefix. I could copy that, but this file sits in that same namespace, so the bare JobInvoice already resolves to the right entity. It also keeps the lines short and in the style of the file. The catch is ambiguity. If a using directive in this file brings in another JobInvoice, the bare name could clash or bind to the wrong type, so I still need to check the usings. I also need to confirm that the subscription JobInvoice exposes an InvoiceId property with a type comparable to InvId, since FilterJobInvoices relies on it. Other references to WorkBook.JobInvoice elsewhere in the project still need a look.

A test should load one record and a subscription JobInvoice whose InvoiceId equals the record's InvId, then check that JobInvoices returns that instance. It should also check that changing InvId moves the match and that assigning a new invoice through the setter raises the property change.